The lyrics notification freezes until the artist photo has finished downloading, so a slow photo server delays it noticeably. It also lands in the wrong place when the primary screen's working area does not start at the origin, for example with the taskbar on the left or top. It should appear at once in the bottom-right corner, with the photo filling in when it arrives.

Right now `_mArtistPhoto` has `WaitOnLoad` set to true. Any load from the photo URL therefore blocks the UI thread until the download finishes, and `ShowNotify` cannot return before then. Setting `WaitOnLoad` to false makes the PictureBox fetch the image asynchronously and fill in `Image` when it is ready. I prefer that to writing my own background download and marshalling, since the control already does it. It means `Image` can be null right after showing. The existing test that checks the photo must poll for it instead of asserting immediately. A new test should serve a photo that answers only after a delay, then check that `ShowNotify` returns in well under that time and that the image eventually appears.

Separately, `_mSetLocation` uses `WorkingArea.Width` and `Height` as if the area began at 0,0. If the taskbar sits on the left or top, the working area is offset and the form ends up short of the true corner. Using `Right` and `Bottom` fixes this and gives the same result as before when the area does begin at the origin.